Many of the Sql objects return an empty string from HtmlString. That includes group by and its cube, rollup and grouping sets parts, sets, CTEs, and predicates such as and/or, all/any/some and between. The HTML preview of a query therefore comes out blank or full of holes. Each of these objects should render a formatted HTML version that matches its SqlString, so the preview shows the whole query.

The HTML renderers for these objects are stubs. Group by's clause, cube, rollup, grouping sets, set operations, CTEs and the logical and comparison predicates all return "" from HtmlString, so any query using them renders incompletely. Filling them in means repeating the bracket and operator logic that SqlString already has. Several of them need the same small pieces: gray round brackets around inner HTML that may span lines, a form where the content sits on its own indented lines between the brackets, and an operator that shows a word like "like" as a blue keyword and a symbol like "<>" in gray. Writing these inline in every class would scatter the formatting. I'll put InRoundBrackets, InRoundBracketsLine and Operator in SqlCodeHtml, next to Red, Blue and Gray, and build them on HtmlCode.Tab_After_br and br.

Symbol operators have to be HTML-encoded, or "<" and ">" will corrupt the markup. Operator decides between the two styles by looking at the first character, so it will throw on an empty string. Callers probably always pass a real operator, but that still needs a check. Tests should pin down the encoding of "<>", keyword styling for "like", and that a multi-line inner HTML gets a tab after each br inside the brackets.